Amount filters in search screens break when the server or request runs under a culture that writes decimals with a comma. A value like 12.5 goes into the generated search SQL, or the filter description, as "12,5". In a parameter list that comma splits the value, or the database rejects it, so amount-range searches fail or return wrong rows. Amount bounds should always be written with a dot as the decimal separator, whatever the current culture, in every search model.

Today each search model builds its SQL, or a descriptive string, by concatenating filter values. For Amount_1 and Amount_2 it calls the nullable's plain ToString() and passes the result to Utils.valNull with the second argument true, which probably means the value is emitted as a bare numeric literal. Plain ToString() formats with the current thread culture. Where the decimal separator is a comma, the amount comes out as something like "100,25" inside a comma-separated EXEC argument list or a WHERE clause, and the statement breaks. The integer FK fields and year or month values have no fractional part, and dates already go through Utils.ToDateString, so I am leaving those calls as they are.

A nullable's ToString has no overload that takes a format provider. So I reach the underlying value with ?. and call ToString(CultureInfo.InvariantCulture), falling back to an empty string. Every call already sits behind a HasValue check, so the fallback never fires. It only satisfies the types and keeps the expression the same shape in each model. Switching the whole app to invariant culture would also change what users see, so I fix it where the value is formatted. Each affected file needs a using for System.Globalization. The same pattern repeats across many models, and each one has to change. A test should set the current culture to one with a comma separator, set Amount_1 to a fractional value, and check that the generated string has a dot and no stray comma. It should also check that a null amount still leaves the clause out.